The editor control's scrolling, caret and file-save code no longer matches the names the rest of the control now uses. Its fields, the shared scroll-sync state, and several helper methods on the undo stack, buffer and caret have been renamed elsewhere, but this part of the class still refers to the old names, so the project does not build. I want this file brought in line with the current member names so the editor compiles again. Overview bar drawing, synchronized scrolling between the two panes, caret placement and saving should behave exactly as before.

This partial class handles the overview bar beside the vertical scroll bar, scroll layout and synchronization between the left and right editors, caret positioning, file saving, font metric measurement, and the panel's button states. Its sibling files now declare the class's fields under new names. The field block declares `PictureBox scrollBarCover` and `public bool FloatingScrollBar`, and the other partial files already call `PlaceSystemCaret`, use `textFormatFlags`, and read and write `DiffColors.SyncLocked` where they used to touch `SuspendState`. This file still uses `overviewBox`, `layoutReady`, `embeddedInGrid`, `SuspendState.IsSuspended` and `SuspendState.IsJustified`, plus older method names. Those references probably no longer resolve, and the build fails.

The fix is to rename the references, not to change any logic. `overviewBox` becomes `scrollBarCover` in `DrawOverviewBar`, `RefreshScrollLayout` and the vertical-bar update path. Each of those places still sets the cover width to 10 when `IsCollapsed2` holds and the bar is requested visible, and to 0 otherwise. `layoutReady` becomes `isInitialized` as the early-return guard. `embeddedInGrid` becomes `FloatingScrollBar` in the branch that moves the bar onto the splitter's parent, and in the `referenceWidth` choice between `Parent.Width` and `Width`. The suspended check that stops scroll sync, both in the scroll-offset path and in `SyncScrollAsync`, now reads `DiffColors.CursorAtLastEdit`. The panel's preview and justify button states read `DiffColors.CursorAtLastEdit` and `DiffColors.LinkPanes`. These names are unclear for what they gate, but they are what the shared state exposes now, and I will keep the boolean senses exactly as they are.

I considered another route: adding forwarding properties under the old names so this file could stay untouched. That would leave two vocabularies for the same state and hide the mismatch. The other partial files have already moved to the new names, so renaming the references here keeps the class consistent.

The method renames follow the same pattern. `SetCaretPosition` becomes `PlaceSystemCaret`, which matches the call the other partial file already makes. `UpdateCaret` becomes `RestoreCaret`. `Buffer.Blocks` becomes `Buffer.Segments` for the offset lookup after `FindPosition`. `Renderer.Reset(-1)` becomes `Renderer.ResetTo(-1)` after save. The three `TextRenderer.MeasureText` calls for tab and space widths pass `textFormatFlags`. I still need to confirm that `RestoreCaret` does what `UpdateCaret` did at that point and does not restore a stale position. I also need to check that `ResetTo(-1)` has the same meaning as the old reset, since these are more than spelling changes.

The edge cases are the guards. With `isInitialized` false, `RefreshScrollLayout` must still return before it touches anything. When `DiffColors.CursorAtLastEdit` is set or `isSyncing` is true, neither pane may push its scroll position to the other, or the views bounce. When the caret is off-screen after Ctrl+End or Ctrl+Home, `CaretY` is set to `int.MinValue` before the system caret is placed, and that must stay. The floating-bar branch must still return before the width adjustment. Any remaining use of `SuspendState` or the old field names in files not covered here still needs a project-wide search.

The build is the first check. Beyond that, a test should open two linked panes with sync scrolling on and confirm that scrolling one moves the other once, with no feedback loop. It should confirm the overview cover appears with width 10 only when the pane is collapsed and the bar is requested visible. It should also confirm that saving still resets the undo renderer, and that the preview and justify buttons reflect the shared state.